One of the partial-class files of PreparationMarginProcessorControl in DentalProcessorControls opens with a long list of using directives. Most of them probably name namespaces the code in that file no longer touches, such as geometry, margin-line, picking, docking and third-party UI libraries. The clutter hides which dependencies the file really has, invites ambiguous-name surprises, and makes the control harder to move or split further. The file should import only the namespaces it actually uses, and it must build and behave exactly as it does now.

Right now the file imports well over fifty namespaces: ApplicationUnlock, several DentalGeometry and DentalGeometryTools namespaces, sub-namespaces of DentalProcessors and DentalProcessors.ViewModels, many welnodor sub-namespaces, MvvmHelperLib, LogicNP, Nelibur, References, StandAloneDentalDrawTool.Views, Xceed AvalonDock and a SolverenWeb business-logic namespace. The class is partial, and its state and constructor live in a separate file of the same class with its own usings. The members in this file most likely lean only on the top-level Dental* namespaces, welnodor, welnodor.Maintenance, WPFToothSelectionControlv2 and the System namespaces. That is why I keep just those, along with DentalProcessors.ViewModels.

I am pruning rather than adding global usings or moving everything to a shared import file. A shared file would hide real per-file dependencies again, which defeats the goal. Sibling partial files of the same control are getting the same treatment. In one of them a type reached through DentalServices.CrownGeneration is now imported with a using static instead of as a namespace, so I need to check any member of this file that names crown-generation types. The main risk is extension methods. Removing a namespace like welnodor.Utils or MvvmHelperLib.Command can silently drop an extension method or change which overload binds, and the compiler only flags the ones that no longer bind. I need to grep this file for extension-style calls and attribute types before trusting a clean build.

The System usings and nullable-disable stay untouched. Verification is mostly the compiler. Beyond that, a smoke test of the margin control should cover opening the tab, drawing, detecting and accepting a margin. It should pin down that nothing changed at runtime.